The Exchange mail test and the LDAP login test each carry their own copy of the same plumbing. Each one reads TEST_PORT_BASE, builds its stub under stubs/ if the DLL is missing, launches the stub with dotnet, and waits for the stub's first output line. The Exchange test also rewrites app_data/email.xml by hand, the same way the Site constructor already does for the SMTP settings. These copies drift apart: the LDAP copy launches the build differently. This setup should live in one place so that new stub-backed tests stay short and behave the same way.

Today GetPassword_MailsCodeThroughExchange works out its port from TEST_PORT_BASE plus 88. It locates Exchange.dll under bin/Debug/net10.0, runs "dotnet build" if the DLL is absent, and starts the stub with stdout redirected. Inside the try block it reads one line from stdout and then patches email.xml through a DataSet, matching on the key column. The LDAP test does the same dance with plus 89. Site already computes the port base in its constructor and does its own DataSet edit of email.xml for smtp and port. So the knowledge is in three places.

I'll have Site expose the base as PortBase, next to HttpPort and SqlPort, instead of making tests re-parse the environment. I'll add a SetEmailSettings helper taking key/value tuples, and the constructor should use it too, so the email.xml format is handled once. For stubs, a StartStub(name, args) helper on Site derives the project directory and DLL path from the name and builds when missing. It then starts the process and consumes the "listening" line before returning. Folding the ReadLine into the helper matters because a test that forgets it would race the stub.

One side effect: the wait for the first line now happens before the Exchange test's try block rather than inside it. The test still snapshots email.xml and restores it in the finally block, so restoring the file is unaffected. The LDAP test drops its explicit read in the same way. With these helpers the test file no longer needs System, Collections.Generic, Data or Diagnostics imports. The test assertions themselves stay as they are. Running both tests should show that the stubs still come up and the mail still lands in the outbox.